Some helpers in the enrollment service use throwaway local variables that exist only to feed the very next call: one in the machine-id write and one in the serial-hash helper. They add noise without clarifying anything. The wanted outcome is tighter code with behavior exactly unchanged.

In the machine-id write, EnrollService serializes a MachineIdRecord with Id and Hw into a local named rec, then passes rec straight to File.WriteAllText. The hashing helper works the same way. It puts the SHA256 digest of the trimmed, upper-cased UTF-8 input into bytes, then returns the first 16 chars of its hex form. Neither local is reused or inspected. I plan to inline both, so each value flows directly into its consumer. The same cleanup is happening in GameSyncService. There the file-hash helper gets the same treatment, and a misleading baseUri is renamed to sourcePrefix.

I'm not changing anything else. The serialized content stays the same, and the write still happens inside the existing try/catch, so failures are still logged through AgentLogger.Debug. The normalization comments stay accurate. Existing tests should still pass with no edits. It is probably worth a check that a known serial still hashes to the same 16-char prefix and that the machine-id file round-trips.